The static helper class that wraps unmanaged allocation, freeing and handle closing in the USB driver wrappers has the meaningless name Module1. That name hides what the class does and makes call sites hard to read. It should get a descriptive name, and every caller should be updated so the build still compiles and behaves the same.

Module1 holds @new, delete, malloc, free and CloseHandle, and its summary describes it as unmanaged memory and handles for the driver wrappers. In this file, the finally block that releases devHndl calls Module1.CloseHandle. ControlIn allocates its buffer with Module1.@new(length) and releases it with Module1.delete in a finally block. The name says nothing about any of this, so I'm renaming the class to NativeMethods, a familiar name for a class of native interop helpers. I'm keeping the member names and signatures exactly as they are, so the only thing that changes is the class qualifier.

Because this is a rename of a public static class, every reference has to move at the same time. That includes the sibling wrapper that uses @new and delete for GetConfigDescriptor, and the DriverWrapperI/II partial classes, where DriverWrapperII also uses malloc and free for instGuid. Any reference I miss breaks compilation, so a clean build is the real check. The existing transfer and descriptor tests should still pass unchanged.